The UI test for updating exchange rates is flaky on slow machines. After the update finishes, it waits for the status message to read exactly "rates up to date". But the server stamps its answer with the current second, so a slow run may show "last updated N seconds ago" and the wait never succeeds. The test should accept either message so it passes reliably.

Right now the test triggers the "updateRates" menu item and waits until the message text view is visible and the progress bar is gone. It then requires the message to equal ResourceTable's "ProgressIndicatorRatesUpToDate" string exactly. The rates come back stamped with the server's current second. If the device or emulator is slow, some seconds pass before the message is shown, so the app shows the "ProgressIndicatorLastUpdatedSecondsAgo" text instead. The exact comparison then fails and the wait times out.

I'll build a regex that matches the whole message, anchored at both ends, against either resource string. Both strings are escaped with Regex.Escape so punctuation in translations can't break the pattern. In the seconds-ago string, the escaped placeholder becomes \{0} after escaping, and I replace that with \d+. That accepts any number of seconds while the rest of the wording still has to match exactly. Timing the server or freezing the clock from this test seems heavier than loosening the check. The assertions on the "updating" progress text and the converted value stay as they are. A short comment will explain why the looser match exists.